The UDF helpers disagree on which table names are user tables that need the "@" prefix. UDFExists (and GetUDFDescription) already treat names starting with OPT1 like IXVINOR names. ValidValueExists, RenameUDF, RemoveUDF and ResizeUDF only prefix IXVINOR names. So on an OPT1 user table they look up the wrong table and quietly do nothing. The field-existence check also compares the field name case-sensitively, so a field whose stored name differs only in case can be reported missing. All of these helpers should resolve table and field names the same way.

Each of these helpers uppercases the table name and adds "@" when it decides the table is a user table. The rule differs between them. UDFExists, and GetUDFDescription in the neighbouring code, prefix names starting with IXVINOR or OPT1. ValidValueExists, RenameUDF, RemoveUDF and ResizeUDF prefix only IXVINOR. For an OPT1 table, those four build a key with the bare name. GetFieldID and GetByKey then look at a table that does not hold the field. Rename, remove and resize return 0 without touching anything, and ValidValueExists answers no. The comment in ValidValueExists even states this difference from UDFExists. That is what the callers now trip over.

I could pull the prefix rule into one helper. The code instead repeats the same inline test in every function, and the companion lookups carry the same line. Extending each test with OrElse StartsWith("OPT1") keeps the pattern readable and keeps the edit small. I also rewrite the ValidValueExists comment so it states that the rule matches UDFExists, instead of describing the old exception. The same two lookups in the other part of the class need the same change, so that every path agrees.

The UDF existence check walks UserFields.Fields until a name matches or the last index is reached. It then returns whether the field at that index equals s. That final comparison uses the raw Name, so a difference only in case makes it fail. s is probably already normalised to upper case, but that still needs a look. Comparing Name.ToString.ToUpper against s makes the result depend only on the letters. Whether the loop condition should use the same normalisation needs checking too. If the loop stops early on an exact-case test, uppercasing only the final test may not be enough for a field in the middle of the list. One edge case remains. The helpers only check the prefix, so any table name starting with OPT1 is treated as a user table. That matches UDFExists, which is the point here.

A test should create a user table whose name starts with OPT1, with a field and valid values. ValidValueExists should find a listed value and reject an unlisted one. ResizeUDF and RenameUDF should change the size and description, and RemoveUDF should delete the field. Each should return a success code, where before it returned 0. The existence check should report true when the field name is passed in a different case. IXVINOR tables should keep working exactly as before.